The blur effect's pixel loop uses a write-position counter named `index2` even though there is no first index it could be paired with. This reads like leftover naming and confuses anyone reading the loop. Rename it to a plain, accurate name without changing what the effect does.

In this blur, the loop reads samples from `pixelsBase`, a clone of `pixels`. It averages the weighted sums by `_totalScales` and writes an opaque pixel into `pixels` at a running counter, `index2`, which it increments once per pixel. No other index in the method pairs with it, so the "2" suggests a companion that doesn't exist. I'm renaming it to `index`. The sibling effects that use the same `index2` pattern get the same cleanup, so the naming stays consistent across the effects code. The rename is purely cosmetic. The declaration, the write into `pixels` and the increment must all change together, and nothing else should.

Before settling on `index`, I need to check that the method doesn't already declare or use an `index` local, or the rename would collide. `offset` is already taken here, so reusing that name isn't an option. A test only needs to confirm that the blurred output is byte-for-byte identical to what the effect produced before, including the 0xFF alpha.